In the diagram action list, icons go wrong when some listed action has no icons. After that action, every later list item points to the wrong image or to one that does not exist. Each item should show its own icon, and an action without icons should shift nothing.

In CreateImageList, every listed action builds a list item. Only when its icons are present does it add a small bitmap to imglSmallIcons and a large one to imglLargeIcons, then set ImageIndex to count. But count is incremented after lvDiagrams.Items.Add, for every item, so it tracks list item positions and not image list positions. Once an action without icons is listed, count runs ahead of the number of images actually in the lists. Every later ImageIndex then points one slot too far, or past the end. The summary comment even documents this behavior.

The fix is to increment count inside the branch that adds the images, right after ImageIndex is set, so it always equals the image list length. I'll also rewrite the summary comment to describe this. A test should list an action without icons between two with icons and check that the third item's ImageIndex is 1 and that its icon matches that action.